The main scene's breeding area has no item-table entries for the animals' products: eggs, duck eggs, the pig product, wool and milk. The home bag can't show or name what the animals yield. Each product should appear as a home item named by its term.

Right now the breeding section of 主场景 only sets up the 养殖 container, its 行动范围 region, the 果实投喂层 child, the purchase NPC button, and the capacity and expansion texts. Nothing registers the animal products in the item table. When breeding gives a product prefab a name, probably nothing in the table matches it, so the home's bag has no entry to display.

I'll loop over the five product names 鸡蛋, 鸭蛋, 猪蛋, 羊毛 and 牛奶. For each one I'll call the existing 物品<家园物品> helper on gp with a count of 1, and set 物品名字 to the term "家园_产物_" plus the product name. A single loop keeps the list in one place and avoids five near-identical calls. The names have to match exactly the names breeding gives its prefabs, and that still needs checking. The term keys likely need localization entries too. A test should assert that each of the five items exists under its product name and carries the matching 家园_产物_ term.